The floating note window no longer builds against the current rich-text adapter and note/session APIs. Several of its calls pass named arguments under names the methods do not take, and one reads a caret property that does not exist. Because of this, the app cannot be compiled or run. The affected paths include whole-document delete, selection delete, normal edits being recorded to history, and paste-over-selection. The window's calls need to match the real signatures so it compiles again and keeps its current behaviour. In particular, deletes must still preserve undo history and edits must still record it.

The window calls a document-update method in four places with `history:` and a `NoteTextHistoryUpdate` value. The deletes pass `Preserve` and the ordinary editor change passes `Record`. The method's parameter is evidently named `historyUpdate`, so each of these calls fails to bind. Similarly, the caret lookup reads `.CharacterOffset` from the result of `RichTextDocumentAdapter.GetModelCaret`, but that result exposes `Offset`. The paste path calls `InsertDocumentFragment` with four names that don't exist: `ownerPath`, `appendViewOnlyNotice`, `selectionOverrideStart` and `selectionOverrideEnd`. The declared names appear to be `resolveAssetPath`, `workspaceEditing`, `start` and `replacedEnd`.

I want to rename the argument names only and keep every value as it is. `Preserve` stays `Preserve`, `Record` stays `Record`, the paste still passes null, false, `replaceStart` and `replaceEnd`, and `source: this` and `formattingApplied` are untouched. Named arguments bind by name, so I can't fall back on position. I also shouldn't add overloads or aliases to the callee just to keep the old spellings. Some mappings change meaning on paper, for example `appendViewOnlyNotice: false` becoming `workspaceEditing: false`. I need to check against the `InsertDocumentFragment` declaration that false really is what this editor wants there, and that the null asset resolver matches what the old null owner path meant.

The same kind of mismatch exists elsewhere and has to be fixed together, or the solution still won't build. That includes `FlushPendingEditorChanges` callers in `NoteWindowManager`, `SaveExternalFileAsync` in the external-file save workflow, `LibraryNoteItemViewModel` construction, `OpenWorkspace`, `RouteCenterToCurrentWork` and `RebuildLibraryModels` in the home view model. Tests should show that the solution compiles. They should also show that a selection delete and a whole-document delete leave undo history in place, and that pasting over a selection replaces exactly the range from `replaceStart` to `replaceEnd`.